When the level selection dialog plays its intro animation, it advances the selection once for every level up to the current one instead of only for the next level. With CurrentLevel 2, the wrong button ends up unlocked and the already finished buttons animate again. Only the next level should be unlocked and selected.

In the coroutine after the WaitUntil, temp counts one-based positions over _buttons. The last button shrinks the gift image. Every button other than the last with temp greater than CurrentLevel shrinks and turns off giftButton interactability. Every other button falls into the plain else, which calls SetSelectedImageOn(false) and moves the selection up. With CurrentLevel 2 and ten buttons, buttons 1 and 2 both advance the selection, so it runs twice and stops at the wrong button. The comment says the same thing. I'm not changing how the selection advances. I'm limiting it to a single position: temp equal to CurrentLevel + 2, which is button 4 in that example. Buttons above that position shrink, and buttons at or below CurrentLevel + 1 get no animation.

The gift check comes first, so if CurrentLevel + 2 lands on the last button, it probably shrinks the gift instead of selecting that button. How that case should behave still needs a look. I'll update the comment to match. A test should confirm that with CurrentLevel 2 and ten buttons, only button 4 is unlocked and selected, buttons 5 to 9 shrink, and buttons 1 to 3 are left alone.